In the method that builds our loggers from configuration (InitLoggers), two local names say something other than what they hold, and that makes the code hard to follow. The configuration section "Logging:Logger" is held in a variable called logger, although the method builds and returns an actual ILogger. The parsed LogDataFormatEnvironmentDependent setting is held in logOnlyInDevelopment, which suggests logging is limited to Development. What the setting really controls is whether the output format depends on the environment. Please rename these locals so they match their contents. Logging behaviour must stay exactly as it is.

InitLoggers reads the "Logging:Logger" configuration section into a local named logger. It walks that section's children to build the per-logger level switches. It then checks the same children for "DebugLogger", "ConsoleLogger", "EventLogger", "DataAcquisitionLogger" and "DataAcquisitionDetailLogger" to decide which sinks to add. The method returns an ILogger, so a local called logger that is really an IConfigurationSection reads as if it were the result. A reader can easily assume it is something that can log. I'll rename it to loggerSection, which matches what GetSection returns and sits well next to currentSubsection.

The second name is worse because it misstates the behaviour. The console branch reads LogDataFormatEnvironmentDependent, first through the handler and then from the section. A non-blank value goes through Convert.ToBoolean into a nullable bool called logOnlyInDevelopment. When that flag is true and either "environment" or "aspnetcore.environment" equals Development, the JSON choice falls back to readable text. When the flag is false or missing, the JSON choice stands in every environment. Nothing here restricts logging to Development. The flag only says whether the format depends on the environment. isFormatEnvironmentDependent follows the setting's own name and reads naturally in the condition that checks for non-null and true.

I'm keeping this to a rename and not restructuring the code. The nullable-plus-cast check could be shortened, and the repeated GetChildren calls could be collected once. Either would mix a behavioural or structural edit into what should be a name-only change, which is easier to review on its own. The existing comments already describe the section and the flag in terms that fit the new names, so they need no rewording.

I need to catch every use. Within the method, logger appears in the null check, the switch-building foreach, the Any checks for DebugLogger and ConsoleLogger, and the three FirstOrDefault lookups. I still need to search the unshown parts of the method for any other reference to either name. The lambdas use item, and the string local is logDataFormatEnvironmentDependent, so neither new name shadows or collides with an existing local in the lines I've read. I also need to confirm that no field or parameter named loggerSection exists in the class that the local could hide. Because both are locals, no other file depends on these names.

On edge cases, the exception message still mentions "Logging:Logger", not the variable name, so the thrown text does not change. Convert.ToBoolean still throws a FormatException on text other than true or false, in any letter case, and the blank-string guard still keeps the flag null. Those paths keep their current behaviour under the new name.

Since nothing observable changes, the key requirement is that the project still compiles and any existing logger tests still pass. If nothing covers it yet, a useful test would pin down the format choice. It should check the format with LogDataFormatEnvironmentDependent true in Development, true outside Development, false, and missing. It should also check that each named child section adds or skips its sink as before. That would guard this rename and any later cleanup of the same branches.